The store tax rules class keeps its default operation (2199) and purpose (none) on the instance. When a call gets a store ID whose main operation/purpose is set, that store's values overwrite the defaults on the object. Every later call on the same object then uses the previous store's operation and purpose, even for stores that have none of their own or for calls without a store ID. Results depend on call order and on which store was looked up first. Each call should use its own store's values, or the defaults, and should leave the object unchanged.

Both overloads build a BeltaroOperacional context and an LJV_LOJA. When idLoja is not empty and the store's ID_OPERACAO_FINALIDADE_PRINCIPAL is set, they split that packed number into the operation and the purpose. The operation is the first four digits. The purpose is the last three, so 2199001 gives operation 2199 and purpose 1. Both values are assigned straight to the instance fields idOperacao and idFinalidadeOperacao. The field comments even say this is how it works: the first store lookup that finds a value overwrites the defaults, and the values remain after the call returns. That is the leak. Once any store with a main operation has been processed, the defaults are lost for the lifetime of the object.

I could reset the fields at the end of each method, but an exception thrown in between would skip the reset. I could also make the fields readonly constants, but the fields may be meant to be configurable, and I'd rather not change that. The smallest fix is to copy both fields into locals of the same name at the start of each overload and let the store override only those locals. The rest of each method body then reads the locals through normal name shadowing without further edits, and the fields stay untouched. The local idOperacao must be int and the local idFinalidadeOperacao must be short?, matching the fields, so that null still means "no purpose". The comments on the fields and at both split sites need rewording to describe per-call behaviour.

A test should use one instance for three calls. First, a store with 2199001 should give operation 2199 and purpose 1. Next, a store with a different packed value should give its own split values. Last, a store with no main operation, or no store ID at all, should get 2199 and null. Each call should also give the same result when run in reverse order.